The streaming model code casts the result of every history write or lookup back to the type it already is, such as Streamable.State, Streamable.Identity, DeviceStreamingState, Entity.NewState and Entity.PositionState. These casts make the event-handling code noisy and harder to read. They also suggest that the history containers are untyped, which misleads anyone changing them later. Please tidy the model so state is read and written through the histories without redundant conversions. Behaviour, recorded state and loading results must stay exactly the same. Only the clarity of the code should change.

Throughout the model, each place that records a change follows the same pattern. It asks a history for a writable state with GetStateForWriting, either with just `this` or with a frame number and `this`, and then sets fields such as Status, Name, Flags, LodState, BoxMin or ParentLodEntityId. Almost every one of these calls wraps the result in an explicit cast to the concrete state class. The same happens for device queues through StreamingState. It happens once in the LOD analysis loop as well, where GetStateByIndex is cast to Entity.NewState.

Those casts look redundant. The surrounding code already reads PresentState without any conversion: streamable.History.PresentState.Status, entity.NewHistory.PresentState.LodState, and IdentityHistory.PresentState.LodTypeId all appear without one. The analysis loop also reads .Frame straight off GetStateByIndex(k + 1). All of this tells me the histories are probably already typed per state class. If so, the cast is a no-op that only adds parentheses and repeats type names. I'll confirm this by building after dropping the casts. If any accessor still returned a base type, the compiler would reject the assignment or member access, so nothing can silently change.

My approach is to remove the cast at each call site and leave the declared local types as they are. For example, `Entity.NewState newState = ...` and `DeviceStreamingState state = ...` keep their declared types. I considered switching to `var`, but the explicit local type makes the expression easier to read and doubles as a compile-time assertion of what the history yields. I also ruled out adding typed wrapper helpers on each history. The accessors already give the right type, so another layer would only add indirection. The one-liners that set a single field directly on the returned state, like `.Name = name` or `.SetDeleted()`, simply lose their outer parentheses.

The edge cases are small. Every call keeps the same arguments, so the frame-0 writes still target frame 0, and the overloads without a frame still write at the current frame. The guards stay untouched. These include the UNREGISTERED check, the flags-equality check, the PrevLodState comparison and the box/sphere comparisons, and they still decide whether a new state gets written at all. ValidateDupe calls also stay where they are. A cast that never fails and a direct typed return produce the same object reference, so no history gains or loses entries. Nothing that was a reference conversion is turned into something else, and no `as` semantics with null results are involved.

Nothing outside this file should need to change. I'll still look over the state class definitions to make sure there is no user-defined conversion operator. Such an operator would be the one way an explicit cast could have carried behaviour. It is unlikely with state classes, but it is worth a glance before calling this purely cosmetic.

A test should pin down that the model is unchanged after loading or replaying a capture. For a representative recording, the test should check several things: the per-frame state counts, Status and Flags values on streamables, identity names (including the dummy and "INVALID STREAMABLE" placeholders), entity LodState transitions, and device queued entries. All of these should match what the model produced before the cleanup. A successful build is the main guard here, and the comparison confirms that no write was redirected.